Several GO entry, report and bulk-upload behaviours are wrong, and the tests do not cover them. A ULB login whose ULB is in a different district gets empty financial-year and annexure lists and cannot save entries. Admin features depend on the session name rather than the role. Choosing a ULB with no annexure leaves stale lists behind. The second file-download button does not return the PDF cleanly. Bulk upload mishandles date cells, short dates and "1,500"-style amounts, and it does not say which rows failed. Two GOs on the same date must both save. All of this should work, and tests should hold it in place.

The entry page's lookups for financial year and annexure test `Session["name"]` against "Administrator". When the name does not match, they set `dt = null`, and reading `dt.Rows.Count` on that throws. So every non-admin user gets empty lists. The ULB-locking routine picks the user's ULB from `ddlULB` as it is, but that list is filled per district. A ULB account whose ULB sits outside the default district finds nothing to select. The report pages use the same name-against-"Administrator" test to decide who sees `chkAllULB`. Anything that changes the session name, such as opening default.aspx with a `name` query, can therefore hide the checkbox from a real administrator.

I switch those checks to `Session["role"]`. For a non-admin I query `annexure_master` by the session's ULB name using parameters instead of returning null. Before that lookup I set `ddlDistrict` from the `ulb_master` row and reload the ULB list, so the account's own ULB can be found and locked. I could instead have loaded every ULB into the list for non-admins. I chose not to, because the page's district-to-ULB relationship should stay as the page shows it. I also move the `Items.Clear()` calls on `ddlFY` and `ddlannexureid` ahead of the query. A ULB with no annexure rows then leaves both lists empty instead of showing the previous ULB's values, and saving reports "Record not saved".

On the report pages, the second preview button streams the PDF after the page has already started writing. Its response carries page markup around the bytes. I make it behave like the first download: clear the response, write the bytes, flush, suppress content and end. I also dispose the `WebClient`. The Excel export compares column types against "Integer", which is not a .NET type name, so integer columns never get that formatting. I match "Int32"/"Int64" and treat "Decimal" like "Double". I quote the attachment filename because ULB names contain spaces.

Bulk upload changes in files I am not touching here. The tests need to pin what it must do. A real Excel date cell must import as that date. A text date like "5/3/2019" must read day-first as 5 March 2019. A grouped amount "1,500" must become 1500.00. A missing cell must give "Blank or Empty Cell" and save nothing. When some rows fail, for example a duplicate of an earlier row or a GO number that is too long, the good rows must still be saved. The final alert must name the failed sheet rows; the expected text is "1 row(s) imported, row(s) not imported: 3 4", after a "Record already exist" alert.

The test file's `NewDate` comment should stop claiming the pages refuse a second GO on the same date. A different GO number on an already-used date must save, while repeating the same GO number must still give "Record already exist". Tests run against both screen sets through `Both`, so every new case covers each pair of entry and report pages.

The new tests are these. A ULB account ("sitapur") finds `ddlULB` disabled with its own ULB, FY "2024-2025" and annexure "ANX-SM-01", saves an entry, and sees it in the report under component DU. Admin choosing ULB 103 in Rampur gets empty lists and "Record not saved". Both download buttons return exactly the uploaded PDF bytes; I re-show the report between the two clicks because the first one ends the response. Admin still sees `chkAllULB` after the session name is changed.